Loading armour (bougu) records crashes when the item list holds fewer items of TypeId 2 to 6 than there are records. Any record past the end of that list should keep an empty name, so one short name table does not stop the whole file from loading.

Today each record takes its name from bouguList, which holds the items with TypeId 2 through 6 sorted by Offset, indexed by arrIndex. The guard only checks bouguList.Any(). That catches an empty list, but when the list is non-empty and shorter than the record count, bouguList[arrIndex] throws. The comment above it even says the list must be long enough. The fix is to guard on arrIndex < bouguList.Count. An empty list still skips the lookup, since 0 is not below 0. A record past the end keeps whatever Name it had before, probably empty. I will update the comment to match.

I don't want to catch the exception, because a bounds check is the honest version of what Any() was meant to do. The same Any()-then-index pattern shows up in the other decoders (buki, engine, C unit, chassis, car weapon) and in the xls import, so they get the same change. A test should cover a list shorter than the record count, an empty list, and the exact boundary where arrIndex equals Count. Rebuilding the list for every record is wasteful, but it is not part of this task.